Text with explicit line breaks doesn't wrap or scale correctly. A newline gets glued to the word after it instead of acting as a clean break, and explicit breaks don't count toward the line total. As a result, multi-line questions keep their full scale. Each explicit line should stay separate and count as a line.

Right now the wrapper replaces each "\n" with " \n" and then splits on spaces. The comment says a newline becomes its own token, but with no space after it, "one\ntwo" splits into "one" and "\ntwo". So the check for sentence == "\n" almost never fires, and the newline travels inside a word and inflates its length. Even when that branch is hit, it flushes lineCopy without incrementing numLines, so explicit breaks are invisible to the line count. The count probably drives the scaling, which is why multi-line text doesn't shrink. To fix it, I'll pad the newline on both sides so it really is a standalone token, and increment numLines in that branch as the overflow branch already does.

I'm also guarding the overflow branch with lineCopy != string.Empty. Otherwise, a word longer than lineLength at the start of a line, or right after an explicit break, would flush an empty line and count it. The extra padding can leave empty tokens around the newline, so I still need to check how the loop treats them. The test should feed ten newline-separated words and pin down that the result has ten lines and the expected reduced scale.